The local variable that holds the metamodel in the connector-export code is named `rynamic_metamodel`. The name is unclear and reads like a typo, which makes the export logic harder to follow. Other places in the add-in have the same kind of problem, with names such as `juggler`, `fmpw` and `lrepoManager`. I want this variable to have a clear name that says what it holds. The export has to behave exactly as it does now for the Standard, Custom and Active metamodel types, and the output file names must not change.

The export block runs only when `output_folder_path` is not null. It creates a `ConnectorCatalog.MetamodelManager2` and picks a file name from the metamodel type. Standard loads from `ResourceQuickLinks.GetQuickLinks()`. Custom populates from `FinalMetamodelPackage` with the catalog's `Expanded` state. Active, which is also the default case, replaces the new instance with `IAddinServices.GetCurrent().ActiveMetamodel`, which may be null, and sets `status` from that null check. When `status` is true and the variable is not null, the code joins the folder and file name with a backslash and calls `ExportConnectors`. All of this logic works. The only problem is that `rynamic_metamodel` reads like a misspelling and tells the reader nothing.

I'm renaming it to `dynamicMetamodel`, which is the word the old name seems to be aiming at, written in camelCase. I'm not renaming anything around it, such as `file_name`, `full_path` or `status`. Those names are already readable, and keeping this to one identifier keeps the review small. The same cleanup is going into other files in this pass, for example `mdgDocument`, `packageLocator`, `templateCatalog` and `targetStereotype`, and each of those is also a rename of a local only.

Because the variable is a local, nothing outside this method can refer to it. I still have to catch every use: the declaration, the three switch cases, the reassignment in the Active case, the null guard and the export call. A missed one would fail to compile, so a clean build is the main check. Behavior should not change at all. A test should export each of the three types and confirm the file names `Metamodel_Connections_Standard.csv`, `Metamodel_Connections_Custom.csv` and `Metamodel_Connections_Active.csv`. It should also confirm that a null active metamodel still gives a false status and writes no file.